The provider executors override the shared BulkOperationExecutor hooks under names that differ from one provider to the next and often mislead. The same pipeline steps should carry one consistent, descriptive name everywhere, so providers are easier to compare, maintain and extend without guessing which override does what.

In SqlBulkExecutor2 the override ExecuteInsert only calls InsertRows, and ExecuteSynchronizeDelete handles the step after a synchronize. With audit on and separate output it first reads the rows to be removed, then deletes in TOP-limited passes until none remain. Other executors fill the same slots under other names: InsertStagingRows and ExecuteBinaryCopy for the query step, SynchronizeBefore and ExecuteBulkSynchronize for the prepare step. The base class is being moved to one vocabulary: ExecuteQueryStep, PrepareSynchronize, SynchronizeAfter and ExecuteDeleteFromQuery. So here I rename ExecuteInsert to ExecuteQueryStep and ExecuteSynchronizeDelete to SynchronizeAfter. The bodies stay as they are. SynchronizeAfter fits, because the delete pass runs after the merge.

The base class, the other executors, the command bases (ExecuteBatch, CreateExecutionScope) and the settings members (Dialect, CreateActions, ExecuteActions) all change together. An override that misses its rename will fail to compile, which is useful. I still need to check any direct callers of the old names. Tests should confirm that an insert still reaches InsertRows and that a synchronize with audit plus separate output still records the deleted rows before the TOP-limited deletes.